When a ticket's stored image is an empty byte array, the Android side fails while binding that image to a Bitmap, which breaks the ticket's view. An empty image should simply show no picture, and the binding should carry on normally.

The Android type converters registered through AndroidTypeConverterProvider turn byte arrays into Bitmap. The test just above this one checks that a three-byte array gives a bitmap whose Density is 0, so some non-empty inputs already produce a result. An empty array is probably different. Decoding zero bytes likely yields nothing, or the converter indexes or sizes something from the data and throws. Either way the binding fails instead of getting a null image.

I want the byte[]-to-Bitmap conversion to check for an empty (and likely null) array first and return null, so the view shows no picture. I would not catch the decode failure inside the binding layer, because that would hide real errors for other types. The test should build a TypeConverter with NullAppLog, add the Android converters, and assert that ConvertType<Bitmap> on an empty array returns null without throwing.